The settings program's one-time initialization only picks up assemblies named after the PMC plug-in pattern from the main path. It also leaves the stored channels without their tuners' descriptors, unlike the other programs' starts. Pages that use channels or tuner plug-ins from other assemblies then see incomplete data. Initialization should load every plug-in assembly in the main path and prepare the stored channels the same way the other programs do.

Today Initialize sets PluginManager.FilePattern to "PMC.Plugins.*.dll", locates plug-ins under GetMainPathKey(), and initializes components. It then creates ChannelPersistenceManager, registers the channel object ID types and calls BasePersistenceManager.InitializeAll(). Two things fall short. Any assembly in the main path that does not match that name pattern is never loaded, which probably includes tuner or player plug-ins. Also, nothing attaches the tuners' descriptors to the loaded channels, so the scan, editor and favourites pages get channels without them. The pattern is a static setting that the pages' own loader changes too, so I set it explicitly to "*.dll" here rather than trust whatever value was left. That matches how the other programs load theirs. After InitializeAll I call ChannelFinderProcess.InitializeChannels(), which needs a using for BraviVia.PMC.Base.Player.

The order matters. Channels can only receive descriptors once the plug-ins are loaded and persistence is open, so the call goes last. I keep the _initialized guard so the loading and channel setup happen only once. Loading every DLL may pull in non-plug-in assemblies. The PluginManager probably ignores those, but that still needs a look. A test should check that after Initialize, plug-ins from assemblies outside the PMC.Plugins naming are found. It should also check that stored channels carry their tuner descriptors, and that a second call does nothing.